The log level enum carries a crowd of alternate names for its four levels (Verbose, WebPart, Information, WARN, Exception, Severity and more), and callers, tests included, pick among them freely. So the same level is spelled many ways, and the level name written into a log line is not reliably the canonical one. The event handler's application name is also misspelled. I want one name per level (DEBUG, INFO, WARNING, ERROR) and a correctly spelled event handler name, with every caller and test using them. Log output and filtering should behave as they do now.

Today `LogLevel` declares DEBUG, INFO, WARNING and ERROR, plus aliases that share their values. The tests call `LogManagement.WriteLine` with `LogLevel.Info`, `Verbose`, `Exception`, `WARN` and `Severity`, and pass `TibcoAppName.EVENT_HNADLER`. Because several names share a value, `Enum.ToString` on that value has no guaranteed answer. The writer puts the level into the bracketed part of each line, so "[INFO]" could come out under another spelling. I could keep the aliases and mark them obsolete, but removing them outright lets the compiler flag every leftover caller. The same goes for the `EVENT_HANDLER_TITLE`, `WEB_PART_TITLE` and `TIBCO_COMMON_DLL_TITLE` constants on `LogManagement`: callers should go straight to `TibcoAppName`.

In the tests, each alias becomes its canonical level: Info to INFO, Verbose to DEBUG, Exception and Severity to ERROR, WARN to WARNING. The event handler name becomes `TibcoAppName.EVENT_HANDLER`, which depends on renaming the constant in `TibcoAppName` itself. The event handler and WCF EMS code need the same substitutions, and other callers probably use the aliases too and still need a look.

The tests should keep pinning the behaviour. The INI is created with LogLevel=INFO. DEBUG is dropped and ERROR is written. Under an INI set to ERROR, WARNING returns false and ERROR returns true. When the INI cannot be created because a file sits where a directory should be, `WriteLine` returns false without throwing. The assertion on "[" + LogLevel.INFO + "] TIBCO Custom WCF:" only becomes deterministic once each value has one name. While I am in the logger, `ReadLogLevel` and the directory helper should use their own parameters instead of `m_Path`. The daily file name format should be ".yyyyMMdd" rather than ".yyyMMdd".